The splash screen can crash the app when it signals that it was shown or closed after the program has finished waiting and disposed the wait handle. A late signal like that should be ignored quietly, because no one is waiting for it anymore.

Right now the setter for the splash window attaches a Closed handler that calls IsSplashScreenClosed.Set(), and ShowWindow calls IsSplashScreenShown.Set() right after SplashScreen.Show(). The program waits on these handles and then disposes them. That is probably fine in the usual order, but the window's Closed event, or a late Show, can still fire after disposal. Set on a disposed EventWaitHandle throws ObjectDisposedException, and on the splash thread that takes the process down.

I'll send both call sites through one small static helper that calls Set and swallows only ObjectDisposedException. The comment on it will explain that a signal arriving after disposal has no one to wake. I could instead stop the waiter from disposing the handles, or guard each call with a disposed flag. But the disposal lives with the waiter, and a flag would still race with it, so catching the exception at the point of signalling is simpler. No other code has to change. A test should dispose both handles, then show and close the splash window, and check that nothing throws. It should also check that the normal path still sets each handle once.